Parsing beam layer text such as a count followed by grade and diameter (the "JBNUM…ZJNUM…" form) fails to pick up the bar grade. The code reads a named "JB" capture from the layer regex and from the per-token regex, but neither pattern defines that group, so the grade comes back as an empty string before it is converted. Layer grade and diameter should parse reliably from both the whole-layer pattern and the single-token pattern. The grade, diameter and grade-plus-diameter types should also use one consistent set of names everywhere they are referenced in the beam code.

Today the static constructor of BeamLayer builds two pattern strings. The token part is "(?<ZJNUM>…)" followed by the grade expression and then "(?<ZJ>…)". The leading part is "(?<JBNUM>…X?" followed by the grade expression and an optional diameter. The parsing code then does m.Groups["JB"].Value and casts it to the grade type. Another file does the same with TokenPattern. The grade expression (Junction.Exp) contains no named group, so nothing in either pattern captures "JB". The cast therefore always receives an empty string, which is the root of the bug.

The smallest fix is to wrap the grade expression in an explicit (?<JB>…) group inside both pattern strings. I prefer that to putting a group inside the grade type's Exp. Exp is also spliced into other expressions, and a named group hidden there would leak into every pattern that uses it. I'll leave a short comment saying the group is created here and not in Exp, so nobody later assumes Exp supplies it. TokenPattern is built directly from zz, so the per-token reader in the other file is fixed by the same edit.

Because exp concatenates jb with a repeated zz, "JB" now appears in both parts. .NET allows duplicate group names and Groups["JB"].Value returns the last capture. When the leading grade and a later token's grade differ, the value read is probably not the leading one, so I need to look at whether that is what the layer logic expects. A test should parse a layer string with one grade and with mixed grades. It should assert the grade, JBNum and diameter read, and check that TokenPattern yields the grade of each token as the loop strips tokens one at a time.

Alongside this I am renaming the types to the domain abbreviations the surrounding code already uses in member names (value.JB, value.ZJ, R.sectionSpec.JB). Junction becomes JB, PatternSyntax becomes ZJ, RebarSpec becomes JB_ZJ and BeamSpec becomes SL_JB_ZJ. That touches the JBLayer constructor, Find, TakeSlot and FistSteel, the hook and size properties, the Replace and Extract call sites, and the tuple lists in the ring code. Other files that reference the old names still need a sweep so the build stays consistent.